Several Module helpers still go by short names that mean nothing. The routine that sets an object's bounding box is called `ahu`. The test for whether two bounding boxes overlap is called `ahy`. Call sites in the character setup and the hit checks against enemies and shots are hard to read and review as a result. These two helpers should get descriptive names, and every caller and the object tests should use them. Behaviour must not change.

Today the character setup calls `ahu((CObject*)ch, min, max)` to give the character a box from (-1,0,-1) to (1,3,1). The combat code calls `ahy` with two `BBOX` pointers in three places: the sword-slot loop against the enemy, the enemy's own attack slots against the character, and each shot in the shot list against the character. A hit leads to `DamageCalculation`, so these checks matter, but the name `ahy` gives no hint that it is a box-overlap test. The related list helpers are getting readable names such as `ListAdd` and `ListUnlink`, and I want these two to match.

I'll rename them to `SetObjectBox` and `BoxesHit` and update every reference. I considered adding wrappers with the new names and keeping the old ones, but that leaves two names for one thing and doesn't really clean anything up. A plain rename keeps argument order and semantics the same. The two slot hit conditions still short-circuit on `xb(sw, i)` or `xy(en, i)` before the overlap test, so the evaluation order stays the same. The definitions themselves live elsewhere in Module and must be renamed there. I still need to search the project for other callers of `ahu` or `ahy` so nothing stops compiling.

The object tests call both helpers directly, so they have to be updated to the new names. Their assertions should stay exactly as they are. They pin that overlapping and rotated boxes at given offsets hit or miss as before, including the reversed case where `BoxesHit(&b, &a)` is false. They also check that a box set on a character comes back through `ts` unchanged.